In the archive-database normalization loop, the local variable for the older database is called dbWillbeDeleted. The loop does not delete that database; it normalizes it and then makes it the current one. The misleading name should be replaced so the code reads correctly for maintainers.

The loop walks the existing archive databases from newest to oldest, as its comment says ("db1 - newest, db2, db3 - oldest"). On each step it assigns the next db to dbWillbeDeleted, calls NormalizeArchiveDbs(currentDb, dbWillbeDeleted), and then sets currentDb to that same value so the next pair can be normalized. Nothing in the loop deletes that database, and it becomes the newer side of the following pair. The name suggests deletion, which could lead a reader to assume the database is dropped. I have not confirmed whether NormalizeArchiveDbs deletes its second argument, so that still needs a look. Either way, the name does not describe the variable's role in the loop.

I'm renaming it to olderDb, which matches the comment's newest/oldest ordering and pairs naturally with currentDb. This is a rename of a local variable at its declaration and its three uses, so behavior does not change. No other code refers to the variable, and no test changes are needed. Existing tests of the normalization order should still pass unchanged.